Formula evaluation gets ordinary arithmetic wrong. "=8/2*2" returns 2 instead of 8, because Divide, Modulus and Multiply behave as three separate precedence levels instead of one level evaluated left to right. An expression with more than one pending operator also goes wrong: "=10-2*3+1" does not give 5. Spreadsheet users expect the usual rules: multiplication, division and modulus bind tighter than addition and subtraction, and operators of the same level apply left to right. Until this is fixed, formulas silently produce wrong numbers, so the evaluator cannot be trusted.

The evaluator is a small shunting-yard loop. When it reaches an operator character, it pushes any pending operand token onto the value stack. It then checks the top of the ops stack once, with an `if`, and applies that operator if its enum value is greater than or equal to the new operator's own enum value. Rank is the declaration order of the private `Operator` enum. Each branch compares against its own member, so Add, Subtract, Divide, Modulus and Multiply each count as a distinct rank.

That causes two separate bugs. The first is rank. In "8/2*2", when the evaluator reaches '*', the pending '/' has to be at least Multiply to be applied. Divide is lower, so the '/' stays on the stack. The multiplication runs first, giving 2*2 = 4, and then 8/4 = 2. Subtract against a pending Add has the same problem. The second bug is the single `if`. In "10-2*3+1", when the evaluator reaches '+', only the '*' on top is reduced, giving 6. The '-' beneath it stays pending, '+' is pushed over it, and the tail then computes 10-(6+1) instead of (10-6)+1.

I don't want to reorder or renumber the enum to get shared ranks, because other code may depend on those values. I also don't want a separate precedence table when the enum order already encodes rank. The smallest change is to have each branch compare against the lowest member of its rank group. Add and Subtract both compare against `Operator.Add`. Divide, Modulus and Multiply all compare against `Operator.Divide`, which the enum puts lowest among the three. Because the test is `>=`, an equal-rank operator still pending is applied first, which gives left-to-right evaluation. Separately, turning each `if` into a `while` drains every pending operator of equal or higher rank, so a lower-rank operator deeper in the stack is reached once the higher ones are gone. Equals, LessThan and GreaterThan keep their current thresholds; the only change there is the loop. I'll rewrite the enum's doc comment so it states the grouping and warns that reordering the members still changes precedence.

Edge cases. A leading operator such as "-5" still has fewer than two operands, so `Pop` throws `InvalidOperationException`. Inside a `while`, the guard `ops.Count > 0` is rechecked on every pass, so the loop stops when the ops stack is empty. The end-of-expression handling probably pops whatever operators remain in stack order. It still needs a look, although the drain should leave the ops stack in ascending rank from bottom to top, which that order handles correctly.

Other parts of the suite change at the same time. The increment and decrement operations return new numbers instead of mutating shared instances. Quote handling becomes symmetric between `ToCSVField` and `Load`. Number parsing switches to the invariant culture. None of these touch operator precedence, but the tests are edited together with it.

The existing test, named for "rank is the declaration order", expects "=8/2*2" to be 2. That test records the bug, so I'll rename it to say that operators of one rank apply left to right and expect 8. I'll also add "=10-2*3+1" expecting 5. Together these cover both defects: the shared rank within the multiplicative group, and draining more than one pending operator, including the case where a lower-rank operator sits under a higher one.